When a player returns to the princess dress-up screen in the same session, the next button shows on the first frame. The picks from the earlier visit still count. Each visit should start fresh, so the button appears only after new picks are made on that visit.

In princessdresup, count, counter and value are static. Every instance shares them, and they keep their values when the scene is loaded again. Start is empty, so nothing clears them on a new visit. nextbtn loads "Level Selection" by name, which replaces this scene, but the tallies persist. Coming back later, the check that reveals the next button is already satisfied. The same pattern appears in the Eyeliner, Maskara, Eyebrow, Eyeshade, crownscene, TriggerFaceSoap and spasaloonmakeup steps, so I'm treating them together.

I'll reset the counters in Start rather than make them instance fields. The static sharing is intentional, because several instances add to one tally. Because every instance's Start writes the starting value before any pick happens, it doesn't matter how many instances reset them. The doc comment and the note in nextbtn about statics surviving the load need updating. A test should load the scene, make the picks, leave and return, and then check that the next button stays hidden until picks are made again.